The business-layer code still lives under the old `Lanvemex.Components.Business` namespace, while the data layer it depends on already uses `Phx.Components.*`. The split naming confuses readers and complicates references between assemblies. Every business, drawing, localizing, type-definition and native namespace should move to `Phx.Components`, so the codebase uses one consistent root and still builds with no change in behaviour.

This line-handling class declares itself in `Lanvemex.Components.Business`. It already imports `Phx.Components.Data.PatternData`, shape and table namespaces. Inside the hand-knitting substitution branch, it calls `BasicShapeLineFcts.CreateHandKnittingShapeLineForOmittedHeightGks` and `ConvertMainLineSteppingToSubLine` through fully qualified `Lanvemex.Components.Business...` names. Once `BasicShapeLineFcts` moves to `Phx.Components.Business`, those qualified calls break. So I change the namespace declaration and both call sites together. I keep the fully qualified form rather than dropping to the bare type name. That keeps the change purely mechanical and avoids any chance of resolving to a different type with the same name. The arguments, the use of `mainLineKey` and `subShapeLineKey` for placement, and the setting of `IsHandKnittingSuppressFirstYForSubLine` all stay exactly as they are.

The rename has to happen everywhere in one go. That covers the plain and file-scoped namespace declarations, sub-namespaces such as `TypeDefinition`, `Localizing`, `Drawing`, `DrawingAttribute`, `Importers.Nodes` and `Native`, and `using` directives like `Lanvemex.Components.Business.Messages`. Beyond the code, I still need to check for strings that carry the old name: reflection lookups, serialized type names, XAML `clr-namespace` mappings and `InternalsVisibleTo`. A full build plus the existing tests should confirm that nothing references the old namespace and that hand-knitting subline conversion behaves as before.